The rule for which of a body block's corners count as active, and how they are written out, is copied by hand into both the level tests and the console state dump. Both places should share one definition so they cannot drift apart and report corners differently.

Right now the test helper in LevelTests and the console loop that prints each BodyBlock both build the same string inline. Each takes children 1 through 4 of the block's transform, skipping child 0, which is the sprite. Each keeps the children whose gameObject is activeSelf and joins their names with spaces. If one copy changes, for example the ordering or the active check, the console output and the test expectations silently stop agreeing. I'll move that expression into a public static method on Level that takes a BodyBlock. Level is where both callers already reach, and it is where the console code already calls into. The method needs System.Linq in this file.

The logic depends on the prefab order: the sprite comes first and the corners follow. A short comment should record that assumption. activeSelf rather than activeInHierarchy is kept as it was. A block with no active corners gives an empty string, as before. Both callers switch to the new method. The existing corner assertions in LevelTests should keep passing unchanged, and that pins down the behaviour.